The password settings page lets users reveal a password as plain text, but the save actions for the read and write passwords always take their value from the masked password field. If someone types or edits a password while it is revealed, the meter gets a stale or empty value instead of what they see on screen. Saving either password should send exactly what the user sees and entered, whichever view is active. Otherwise the device may end up with an unintended password.

Today the save handler sends ReadPasswordBox.Password when SaveReadPasswordButton is the sender, and WritePasswordBox.Password when SaveWritePasswordButton is. Each value goes through BuildPasswordParameters with "pwOldW" or "pwNewW". The comment even says the write password is read from the PasswordBox and not the TextBox. Each password, though, has a companion TextBox (ReadPasswordText, WritePasswordText) that is shown when the user reveals it. The two controls are probably not kept in sync while typing. So an edit made in the visible TextBox never reaches the command.

The fix is to choose the source at the point of sending. If the TextBox's Visibility is Visible, I use its Text; otherwise I use the PasswordBox's Password. I prefer this to mirroring the text between the controls on every keystroke. Mirroring would need extra event handlers and could loop or lose the caret, while this way the value always matches what is on screen. The read path applies only when the flag branch reaches it, and the write path runs whatever the flags say. Both need the same treatment, and the comment has to be updated so it no longer claims the PasswordBox is always used.

Edge cases: Visibility may be Collapsed or Hidden, and both count as not visible, so the PasswordBox is used. The toggle logic that swaps the controls probably keeps exactly one of them visible, but that still needs a look. A test should check four cases: revealed read, revealed write, masked read and masked write. In each, the parameters passed to ExecuteCommandAsync should carry the text from the visible field.